The battle-log class that holds one localized line for one player (a text id plus placeholder replacements) has a name that does not say clearly that it is a single line. It should be renamed so the name matches what it represents. The rename must be applied consistently everywhere the type is used, so the battle-log API reads clearly.

Right now `BattleLogEntry` holds a `PlayerId`, a `TextId` and a `Replaces` list of key/value pairs, and its constructor starts that list empty. The log's `Add(long playerId, String textId)` method builds and returns one of these objects. The doc comment already calls it "one localized log line for one player", so naming the class `BattleLogLine` makes the name match the comment. Beyond the rename I am not changing how it behaves: the properties, the constructor and what `Add` does all stay the same. Only the class name, the constructor name and the return and construction types in `Add` change.

This is a breaking rename for anything outside this class that uses the old type name. Probably that means battle code and serialization that build or read log entries. I still need to look for every such use and update it. If any serializer or client depends on the type name as a string, that needs checking too. Since there is no logic to test, the real check is a clean build. A small test could also confirm that `Add` returns a `BattleLogLine` with the given player id and text id and an empty `Replaces` list.